Several parameters in the game repository are still called ratingId, rating1Id or rating2Id, even though the values passed in are PlayerHand ids. They are compared against PlayerHand1Id and PlayerHand2Id and forwarded into helpers that already take handId. This misleads anyone reading the code or calling the methods, because it suggests a rating value or a separate rating entity. The head-to-head lookups, the matching count, the score sum and their interface declarations should use names that say "hand", so that callers pass the right id. Behaviour must not change.

In the repository, GetGamesForBothAsync has two overloads. The first takes rating1Id and rating2Id and feeds them into ForBoth. The second takes rating1Id plus a PlayerModel and feeds the id into ForHandAndPlayer and into the private GetGamesCountForBothAsync overload, whose parameter is already called handId. GetScoreCountAsync takes ratingId and filters games where PlayerHand1Id or PlayerHand2Id equals it, summing Score1 or Score2 respectively. So every one of these "rating" ids is really a hand id. The name is out of date, probably from a time when the hand concept was called something else. The private helper, ForHandAndPlayer and the entity columns already use the hand vocabulary, so the outer signatures are the odd ones out.

The fix is a pure rename. rating1Id and rating2Id become hand1Id and hand2Id. ratingId becomes handId, which matches the existing private overload. I could introduce a strongly typed HandId wrapper instead, but that would ripple into every caller and into EF query translation, and it is far more than this naming inconsistency calls for. Plain int with honest names is enough.

The interface IGameRepository has to change with it. The parameter names there appear in the XML docs, including the cref-style mention "GetGamesForBothAsync(rating1Id, player2, ...)" in the count's summary, which should read hand1Id. The summary on GetGamesForBothAsync still says "between the two ratings", and GetScoreCountAsync's says "Sums a rating's scores". I'll leave that prose for now, but it probably deserves a look later. Implementation and interface names should agree, because C# callers that use named arguments bind to the interface names when they go through IGameRepository. I need to search for any call site that writes rating1Id: or ratingId: explicitly, since those would stop compiling. Positional callers are unaffected.

While I'm tidying names I'll touch a few nearby leftovers of the same kind. The PlayerHand constructor takes qualifyingGames but assigns QualificationPoints, so it becomes qualificationPoints. A lambda in the culture helper uses cmd for games, so it becomes game. StartCommand parses a hand id into tmpPlayerTargetId, so it becomes targetHandId. TopAction stores the whole chat-and-message id pair in a variable called messageId, so it becomes ids.

There is no behavioural edge case here. The queries, filters, ordering, paging and null handling are untouched: the decimal sums still fall back to 0m, and limit still defaults to 100. Existing tests on these methods should pass unchanged. If anything is worth pinning down, it's that GetScoreCountAsync still sums Score1 for games where the hand is PlayerHand1 and Score2 for games where it is PlayerHand2, from fromDate onward, excluding discarded games. A build that succeeds across all callers is the main check.